The Opera rate-plan and voucher converters no longer build against the shared PMS base types. They still use member names of the yes/unknown/no tri-state and the unique-ID type that the rest of the solution no longer uses, and the call that builds the rate-plan result does not match what its constructor expects for the posting rhythm. I want this converter brought in line with the current shared types, so the solution compiles again and tri-state flags keep their present meaning. A voucher with no certificate should report its ID type as unknown, not as "other".

This converter turns Opera rate-plan and voucher objects into the shared PMS model. For every optional boolean on the rate plan (hold, commissionYn, mandatoryDeposit, suppressRate, redemRate, hasPackage, taxInclusive, rankRate, repeatPostingRhythm, discountRatePercent) it starts from the unknown state. Only when the matching Specified flag is true does it switch to yes or no. The code spells these states yntUnknown, yntYes and yntNo. The sibling converter spells the same states Unknown_NoType, Yes and No, and the CMS interface uses yutYes. That leaves three spellings for one enum, so at most one of them can match clsPmsBase at a time. The other places are already moving to lower-case unknown, yes and no, so this file now refers to members that do not exist.

The fix here is a rename, not a new design. I keep every Specified check and every if/else branch exactly as it is and only switch to the current member names. That way an absent flag still maps to unknown, and the case the comment warns about, holdSpecified false with hold false, still gives unknown and not no. I could fold the repeated blocks into a helper that takes the bool and its Specified flag. That would be tidier, but it goes beyond aligning names. I'd rather keep this change limited to names and the two signature mismatches, so any change in behaviour is easy to spot in review.

The second break is the constructor call at the end of the rate-plan mapping. It passes thisRatePlan.postingRhythm straight into a parameter that probably expects a string. The generated Opera type for postingRhythm is likely an enum or numeric value, so I convert it with ToString(). I still need to check which text that produces. If postingRhythm is an enum, ToString() gives the member name, not a code. Downstream consumers that compare against Opera codes may then need a look.

The voucher converter has a real change in meaning. Without a CertificateID, source and value are empty strings and the ID type used to fall back to puidTypeOther. With no certificate there is no ID type at all, so reporting "other" says more than we know. I default it to the unknown member of pmsUniqueIDType instead and update the summary comment to match. The branch that runs when CertificateID is present stays as it is. Any caller that checks for the other value to detect a missing certificate will need adjusting, and I should search for such uses.

Other files change too. The sibling rate-plan converter needs the same tri-state rename. The CMS interface compares PrimaryIndicator and NonSmoking against the old yutYes, so those comparisons and the NonSmoking comment move to yes. The CMS test form uses the old age-qualifying and company-type names and the sibling converter's spelling of the tri-state, so it needs updating as well. There is also an RPH assignment that stringifies the whole ResGuestRPHs element. It should take the RPH value of that element. All of this has to compile together, so a solution-wide search for each old member name is the real check.

Tests should fix the tri-state mapping for each flag in three cases. Specified false gives unknown whatever the bool holds. Specified true with true gives yes. Specified true with false gives no. For vouchers, a null CertificateID should give empty source and value and the unknown ID type. A test should also pin the string the result carries for posting rhythm, so that a later change to the generated type does not alter it silently.